When fills are recovered from the broker, an opposite-side fill is judged against the size of the last stored fill rather than against the stored position. So selling 3 against a long of 5 (built from fills of 3 and 2) is wrongly marked as both entry and exit. It should be an exit only, so positions and round trips come out right.

In the recovery classification, a fill that is opposite to the prior position becomes entry plus exit when its quantity exceeds dbExecutions[i].Quantity, the quantity of the previous fill. The comment next to it says the same thing. That is the wrong measure: what matters is whether the fill crosses through flat, which depends on the size of the prior position. With long fills of 3 and 2, the position is +5 and the last fill is 2. A sell of 3 is larger than 2 and gets flagged as an entry, even though it only reduces the position to +2. I will compare against dbExecutions[i].Position when long, and against Math.Abs of it when short, because a short position is stored as a negative number. I also need to correct the comment. A fill exactly equal to the position goes flat, so it stays an exit only, because the comparison is strictly greater.

The test should replay that sequence through Recover: long 3, long 2, short 3. It should then assert that the third execution has pos 2, ext 1 and entry 0. This pins the exact case where the old check and the position-based check disagree.